The CSV translation import and the luminaire-type check use local names that say nothing, or say the wrong thing. In the import, the value read from column 3 of each row is called `languageID`, although the language actually comes from the column name. The change record is then built from `ctr`, `ccl`, `cln`, `ccl2`, `cch` and `cnote`. The equipment loop tracks the previous ID in `oiv`. These names make the code hard to review and easy to break. I'd like each name to say what it holds, with import and classification results exactly as they are now.

In the CSV import loop, each data table row gives a `rowID` from column 0 and a second key from column 3, which is stored as `languageID`. A CSV line matches when its first and fourth fields equal those two values. The code then writes the trimmed CSV value into the cell, compares the old and new strings, and records a `TranslationChange`. Its arguments come from throwaway locals. `ctr` copies `rowID`. `ccl` is the column name converted to an int. `cln` is CSV field 1 and `cnote` is CSV field 2. `ccl2` copies the column-3 value and `cch` is the literal "changed". The worst problem is the mismatch: the value called `languageID` is not the language. The language is `ccl`, the column name. Anyone reading this would likely swap the two.

My plan is to rename the values in place and change nothing else. The column-3 key becomes `dialDefined`. The column-name value becomes `languageId`, field 1 becomes `typeId`, field 2 becomes `typeName`, and the "changed" marker becomes `cellTag`. I'll drop the alias `ctr` and pass `rowID` directly, and drop `ccl2` and pass `dialDefined`. The awkward `itemColcrLlength` becomes `csvValue`, because that is what it holds. I thought about restructuring the block, for example hoisting the repeated `Replace("\r", "\r\n").Trim('"')` into one local. I'm not doing that here, so the change stays a pure rename that can be checked by eye. The same goes for the `TranslationChange` constructor: its parameter order probably already matches these meanings, but I won't touch it.

In the luminaire classification, `oiv` starts at -10 as a sentinel. If two entries in `LampDataOptionals` have different `Equip.ID` values, the method returns `LuminaireType.Complex`. I'll rename it `previousEquipmentId` and keep the -10 sentinel and both comparisons exactly as they are.

The main risk is the argument order. The new call must still pass row, language, type, column-3 value, old value, new value, tag and type name in the same positions. Both matching conditions must keep comparing fields 0 and 3. Every `Convert.ToInt32` call must stay where it is, so a bad CSV field still fails at the same point. Nearby code in other places gets the same kind of cleanup, such as `strrp`, `sting` and `lampDataStaza`. Each of those is local to its method, so nothing has to be coordinated across files.

A test should import a small CSV against a known table and check every field of each resulting `TranslationChange`. The language must come from the column name and the column-3 value must land in the fourth position. It should also cover a cell whose CSV value is empty after trimming, which must keep the old value and produce no change record. For the luminaire check, one test should use optionals with a single equipment ID and another should use two differing IDs, and each should get the same classification as before.